Reports that use related data cannot be produced when the data comes through a data provider. The engine's view of a provider can open a top-level table, step through its rows and define each row's fields, but it has no way to descend into a child table of the row it is currently on. Master/detail layouts, such as invoices with line items, therefore cannot walk the relation. The engine should be able to open a child table through a named relation of the current row, iterate it, close it, and then continue with the parent table exactly where it left off.

Right now `ProviderData` holds a single `_table` field. `OpenTable` asks `_root` for a table and stores the result. `MoveNext` and `DefineRow` act on that one table, and `CloseTable` disposes it and sets it to null. Only one level can be open at a time. If I opened a child table by overwriting `_table`, the parent provider would be lost, and the parent's iteration could not resume once the child is closed.

I want to replace the field with a stack of `ILlDataProvider` and expose the top through a `Current` property. `OpenTable` pushes what `_root` returns. A new `OpenChildTable(relation)` calls `Current.OpenChildTable` and pushes its result. Both share one helper that returns false and pushes nothing when the result code is nonzero or the returned object is not an `ILlDataProvider`. `MoveNext` and `DefineRow` then act on `Current`, and `CloseTable` pops and disposes the top entry only when the stack is not empty. This keeps the old no-op behaviour for closing when nothing is open. A stack fits naturally because nesting is strictly last-opened, first-closed. One edge case remains: calling `OpenChildTable`, `MoveNext` or `DefineRow` with nothing open will throw from `Peek`, where before the null field failed in its own way. Callers have to pair each open with a close.

`OpenChildTable` probably needs to be added to the `IReportData` interface, and any other implementers need checking. The report driver also has to call it for detail sections. Tests should show that after a child table is closed, `MoveNext` continues on the parent's next row; that a failed child open leaves the parent current; and that each close disposes exactly the provider it popped.